The launch splash in scene 0_Splash needs to show every image in its `textures` list in order, one after another, in the `splashImage`. Each image appears and leaves through the splash's animator clips, whose end events the splash listens to. After the last image it should load `nextSceneName` and remove itself. Nothing currently protects this flow. A splash that stalls on one image, skips ahead, or never hands off to the main scene blocks every player at startup, so the sequence and the handoff need a regression test.

The splash is driven by animation events rather than by its own timers. The animator plays an "in" clip that ends with AnimationInEnded and an "out" clip that ends with AnimationOutEnded. LaunchSplash reacts to those callbacks to swap the sprite on the Image, and eventually it moves on to the next scene. How LaunchSplash handles those callbacks and the final scene load still needs a careful look, and I may have to adjust it so the whole cycle is reachable under the headless host.

For the test, I rebuild what the scene holds instead of loading authored assets. That means a Splash object with an Image child, an Animator, and a controller whose entry state is "in", with 0.5-second clips whose events fire at the clip end. I keep the object inactive while I add LaunchSplash and assign textures, splashImage and nextSceneName, then activate it. This mirrors a scene load, where serialized fields already exist when the component wakes. Adding the component while active would run its startup with empty fields, which does not match production.

The assertions pin down the observable contract. After advancing 2.5 seconds, the image shows the sprite named "second" and the active scene is still 0_Splash, so the splash neither stalls on the first image nor jumps ahead early. After 3 more seconds, the active scene is 1_Main and the splash object has been destroyed, which is checked with Unity's null comparison. The test does not assert exact per-image hold times, so it stays tolerant of how long each image lingers.